Pressing Create Monster when a required channel picker is empty or names no loaded channel can fail with an exception instead of showing "Please select required channels!". This happens when a lap is selected or the speed picker is empty. It should always show the message and write no file.

Right now each channel list comes from `globalVars.ChannelData.TryGetValue`, which leaves the list null when its picker names no loaded channel. The required pickers are checked for empty text only later, at the write step. Before that check runs, lap slicing calls `GetRange` on every required list, and `calcDistance` is handed `gpsSpeedVals`. So with a lap chosen and, say, `rpmPicker` pointing at a missing channel, or with the speed picker empty, a null list is dereferenced and the user never sees the message. I could move the required-channel check ahead of the slicing. But the code deliberately keeps that check and its message in one place at the write step. So I make the slices null-tolerant with `?.GetRange`, and I give `calcDistance` an empty list when the speed list is null. The null then flows harmlessly to the existing check.

The test should cover several cases. The first is a fresh form with `zero.zeroChans` reset to null, as at program start. The next is a required picker left blank. Another is a picker naming a channel that is probably not loaded, together with an empty speed picker. The last is that same state with `lapPicker` set to "2", so slicing runs. Each case must show "Please select required channels!", and the output file must not exist.